Under Mono, the author's help form hangs whenever it shows a page. It navigates the embedded browser to a temporary file, then pumps messages until loading completes. Mono's WebBrowser has no engine and never reaches Complete, so the form loops forever and the author tools cannot finish. On Windows, behaviour should stay exactly as it is. Under Mono, these help routines should run to the end instead of hanging, so the help authoring workflow can be used and tested there.

Each place where this form navigates WebBrowser1 to _DataFileClient is followed by a loop. The loop calls Application.DoEvents until ReadyState equals WebBrowserReadyState.Complete. After it comes the cleanup: a Try that deletes the temporary file, or a File.Exists check on _DataFileClient. On .NET the loop keeps the file on disk until the browser has loaded it. Under Mono the control has no rendering engine, so ReadyState never becomes Complete and the loop never ends. Type.GetType("Mono.Runtime") tells the two runtimes apart. I add it to the loop condition with AndAlso, so the loop runs only while loading is incomplete and we are not on Mono. On Windows the condition is unchanged. Under Mono the wait is skipped, which costs nothing because nothing was going to load anyway. I could replace the polling with a DocumentCompleted handler, but under Mono that event probably never fires either, and it would restructure four routines for no gain.

There are four such loops in this file and all four need the same guard. The first gets a comment explaining why. The frmhilfe form in the help program has the same loops and gets the same fix. A test should drive the author buttons on a shown form under Mono and check that each click returns. It should also check that the page reaches the database and that Hilfe1040.htm is written.